In the UK address burst formatter, a blank line wrongly cancels a pending request to start a new line, so the next short split-line part is joined onto the previous line. Lines added as plain strings also do not keep their own line as expected. Addresses should break where intended.

Right now, when forceNewline is set, the check that clears it treats an empty theLine as a short line. Length is 0, so it is under 5 and UKHelper.ItIsSplitLineParrt is called with index theLine.Length - 1, which is -1. That probably returns false or fails, so the flag is cleared by a line that has no last character to judge. I want an empty line to leave the request untouched. The simplest fix is to require theLine.Length > 0 before the existing condition. That also stops the -1 index from being reached. I don't want to rework the split-line rule itself.

Separately, the string overload of AddLineToFormattedAddress forwards false as the second argument to the StringBuilder overload. I want it to forward true. What that flag controls in the StringBuilder overload still needs a look. It is probably the choice between a separate line and joining. Every caller that passes a plain string changes behaviour, so those callers need checking too. Tests should pin down three cases. An empty line between a newline request and a short split part should keep the break. A line of 5 or more characters should still clear the request. A line added from a string should come out as its own entry.